The DNS test that reads MX, TXT and SRV records over UDP and then TCP also asks for an A record. It asserts that the record's Atom reads "1920225", with the address's numbers run together and no separators, and justifies this with a comment about "hidden strings" in the README. That is an odd result to lock in as expected behaviour. The test should check only the MX, TXT and SRV lookups over both transports, and its name should say so.

Right now MxTxtAAndSrvRecordsAreReadOverUdpAndTcp runs the same lookups for each transport. The fake DnsServer answers type 15 with two MX records, type 16 with one TXT record, type 1 with the bytes 192, 0, 2, 25, and anything else with an SRV record. The test reads the A answer through DnsRecordA and asserts that Atom equals "1920225", so the bytes come out joined. The note about separators being hidden strings is unclear, and I don't want a test to make it a contract. The value reads like an accident of how the record is rendered, not something a caller would rely on.

The plan is to take the A lookup out of the test entirely. I won't try to re-pin it to some dotted form, because I'm not settling what A-record parsing should produce here. That means dropping the `case 1` branch from the server handler. Any type that is not 15 or 16 still falls through to the SRV default, and with no A query that only covers the SRV lookup. I'll also rename the test to MxTxtAndSrvRecordsAreReadOverUdpAndTcp, since "A" no longer belongs in the name.

Each transport now makes three queries: MX, TXT and SRV. The transports assertion has to shrink from four UDP plus four TCP to three of each. The remaining checks still pin down the rest: the MX ordering, the single TXT string "v=spf1 mx -all", and the SRV line "0 5 993 mail.example.test". Other places that mention A records, such as README wording, probably need a look too.